A table read from an XML source file doesn't know its columns today. Rows get their values from each record's named fields, but asking the table for a column such as NREC finds nothing. Anything that looks up columns by name on these tables fails. Tables read this way should report every field name seen in their records as a column.

XmlTable sets row values for every field it reads. It takes each field's name from the NAME attribute and calls row.SetValue, but it never records that name as a column. Neither constructor initializes Columns, so the collection is probably null until something sets it. GetColumn then can't find a column, or may fail outright. The simplest fix is to build the column list while reading. Both constructors start with an empty List<IColumn>. Then, when a field's name is known and has passed the null-name check, I add a new Column for it unless GetColumn already returns one. That way a repeated field across many records creates only one column.

Doing this in a separate pass before reading rows would mean scanning the file twice. The names are already at hand per field, so a separate pass isn't needed. Columns appear in order of first sight. A field missing from early records still becomes a column later. The writer constructor gets the same empty list for consistency. A test should write a one-record table file, read it through LanlerexErpDataSource, and check that the row value is "7" and that GetColumn("NREC") returns a column named NREC.